In the tasJS script, the method that makes tasgolge sit at this object's position uses the locals tasgolgggex, tasgolgggey and tasgolgggez. The names are hard to read and look misspelled. They should say plainly that each holds one axis of this object's position, and behaviour must stay the same.

The method reads this object's position one axis at a time. For each axis it copies tasgolge's current position into a Vector3, overwrites that axis, and writes the vector back. After all three steps tasgolge is exactly at this object's position, as the existing comment says. The problem is only the names. tasgolgggex, tasgolgggey and tasgolgggez have an unclear repeated "g" and suggest they belong to the shadow, when they actually hold values read from this.transform. Renaming them to tasX, tasY and tasZ ties each one to the stone's axis.

I could also merge the three blocks into a single assignment of transform.position. That is a real behaviour-neutral simplification, but I am keeping this change to pure renaming so it can be checked at a glance. The golgeKonum vectors and the assignment order stay untouched. The names are method locals, so nothing else needs to change. A quick check that tasgolge still follows the object on all three axes is enough.